When the scene is built in code, the player's floor-detection component is wired up with a fresh component lookup right after it is added, unlike the coin collector, which is wired from the instance it already has. The player should reference exactly the component that was just created, with no extra lookup.

Right now the scene builder adds a FloorDetectionScript to floorDetection and passes it through Set, which fills in "Player" and "playerScript". It throws the result away, then calls floorDetection.GetComponent<FloorDetectionScript>() to hand the component to playerScript's "floorScript" field. That is a redundant lookup. If the object ever ended up with more than one FloorDetectionScript, it could also pick an instance other than the one just configured. The coinCollectorScript line already captures Set's return value and reuses it, so the simplest fix is to follow that same pattern.

I'll store the result of Set in a local floorScript and pass that into playerScript's "floorScript". I still need to confirm that Set is generic and returns its target as the concrete type. If it returned object, the local would have the wrong type. A test should pin down that, after the scene is built, playerScript's floorScript is the same instance as the FloorDetectionScript on floorDetection, and that instance's playerScript points back to playerScript.